The main form F_Glowne is being moved so that it no longer sits directly in the Produkcja.Interfejs namespace. The worker panel still refers to it by the old qualified name when it loads tile resources, so it no longer builds. Worker and co-worker tiles must keep loading their pictures and texts from the main form's resources after the move.

WstawWspolpracownika and WstawPracownika each create a TileItem, add it to the first group of f_pracownicy, and build a ComponentResourceManager from typeof(Interfejs.F_Glowne) to pull resources for the tile. That qualified name assumes F_Glowne lives in Produkcja.Interfejs. Once the form moves, probably into Produkcja.Interfejs.Pracownicza alongside this code, that name stops resolving. The simplest fix is to drop the qualifier and write typeof(F_Glowne), which resolves from the enclosing namespace. I could instead spell out the new full namespace, but the short name reads better and matches where the form now belongs. Whatever I choose must point at the same type whose .resx holds the tile resources.

ComponentResourceManager looks up resources by the type's full name. So the form's designer file, its .resx and its namespace declaration need to move together, or the manager builds but fails at runtime with a missing-resource error. I still need to check for other references to Interfejs.F_Glowne elsewhere in the project. A useful check is to open the worker screen and confirm that both kinds of tile show their resources without an exception.